The gateway service's operation table starts out empty, so no call can be dispatched until someone adds an entry under the operation's exact name. Every public mapping operation on GatewayService should be reachable by its own name, and its exceptions should reach callers unchanged.

Right now the static constructor of GatewayService only creates an empty _functions dictionary. Its comment says an operation becomes callable only after an entry is added under its exact name. Keeping that table by hand across all the partial class files would drift. Instead I'll build it once by reflection. Any public, declared instance method whose parameters are ICompanyFile or IApplication, then bool, then object[] gets registered under its method name. The IApplication form receives the application instead of the company file. Because reflection wraps failures in TargetInvocationException, I'll rethrow the inner exception through ExceptionDispatchInfo so Dispatch sees the original type and stack trace.

While touching these partial files, I'm also dropping using directives that look unused, including IAPI, Properties, Reporting and Extensions in this file. A full build still needs to confirm nothing depends on them. Tests should pin down that each signature shape receives the right target, that methods with other shapes aren't registered, and that an operation's exception surfaces as itself.